Battle units on the scene do not show the right health. They start without the hp and max hp that the server sends, and they keep those values after each round, while the HUD shows the new ones. The scene units should always match the HUD.

Today, building a unit's battle data from `info` copies the animation, player flag, side and elements, but not `info.Hp` or `info.MaxHp`. At the end of a round the code updates `maxMp` on some units, clears `m_actionStates` and sends `m_hptab` only through `EventID.BattleHudUpdate`. That means only the HUD learns the new hp. The scene `GameStone.BattleUnit` objects that `BattleMgr` holds never get their `data.hp` or `data.maxHp` set.

I'll copy hp and max hp when the data is built. At round end I'll walk `m_hptab` and write each entry's hp and max hp onto the unit from `GetBattleUnit(pair.Key)`. I'll do this before the HUD notify, so both see the same numbers in the same frame. I could have the scene side listen to the HUD event, but it is fed a hot-side table, and a direct write is simpler. Some keys may have no scene unit, or the unit may have no `data`, so I'll skip those and not throw. A test should check that a new unit's hp and max hp equal `info`, that they equal the `m_hptab` entry after a round, and that a key with no unit is ignored.